Allocating the next key for a UDT entry is not atomic. Two callers requesting a key for the same UDT type at the same time can both read the same stored value before either increments it, so they get duplicate keys. Each request should get a distinct key, still the value from before the increment.

Today GET_NEXT_UDT_ENTRY_KEY_SQL runs two statements in one batch. A SELECT reads U_zed_NextKeyVal for the matching U_zed_UDTTableName, then a separate UPDATE adds one. Between those statements nothing stops a second session from running the same SELECT, so both sessions return the same value and the counter goes up twice. I want the read and the increment to be a single operation. I could wrap the batch in a transaction with locking hints on the SELECT, but that depends on the isolation level and the caller's transaction handling. A better fit is one UPDATE that captures the old value into a variable with the SET @var = column, column = column + 1 form. The update takes the row lock and reads the value in the same statement.

Edge case: if no row matches the UDT type, the old batch returned no rows. The final SELECT therefore filters on @prevKeyVal IS NOT NULL, so the caller still sees an empty result rather than a NULL row. Whatever code reads this result probably uses ExecuteScalar or a reader, so the no-row path needs a check. Tests should cover the returned value equalling the stored value before the increment, the stored value going up by one, no row for an unknown type, and concurrent calls getting distinct keys.